The shared window framework's click callbacks only report which list item or button was activated. Screens cannot tell a double-click or right-click from a plain click, and the pre-render hook cannot report anything back. Now that the framework exposes this, the LAN game finder window must adopt the new callback forms and keep behaving as it does today. Joining, going back and discovery status should not change.

FindLANGames builds its server list with AddButtonSet<ServerPair>, using an anonymous delegate that takes only the clicked item. Its Back button wraps ProcessClick_Back directly in a ZenmevelButtonClickDelegate. SubclassPreRender is a void override that picks lblMessage's colour depending on whether NetworkClientWrapper.Instance.IsDiscovering is set. The framework now passes an IsDoubleClick and an IsRightClick flag to button-set handlers and one argument to button click delegates, and SubclassPreRender returns a bool. This window therefore no longer compiles against it.

I'll take the smallest step that keeps behaviour the same. The server delegate accepts the two extra flags and ignores them, so its null check and join logic stay as they are. I'll wrap the Back handler in a lambda that discards the argument rather than giving ProcessClick_Back a parameter it has no use for. That matches how ThemeEditorMenu is being adapted. SubclassPreRender returns true after the colour logic. I read true as "carry on as before", but the base class's meaning for the return value still needs a look. Other windows such as WhatsNew, AdventureProperties and ContinueAdventureMenu need the same adaptation. A test should check that clicking a server, including an empty null slot, and pressing Back act exactly as before, and that the window still renders while discovery runs.